When the lookup grid on the siparis NetRehberGrid.aspx page is opened with a column whose type has no data type of its own in the grid's type mapping, the page fails to build. Such a column should still show in the lookup, treated as text, so the rehber opens normally.

In TNetRehberGrid, a switch maps column type names to .NET types, for example System.UInt64. Its default branch returns null. Any column whose type is not listed therefore gets a null type. That null probably breaks the grid when it builds its data columns, so the whole lookup page fails instead of just that column looking odd. I'll make the default return System.String. Every value can be shown as text, so an unknown type falls back to display-only behaviour. The alternatives are to skip the column or throw a clearer error, but both would hide or block data the caller asked for. The cases that are already mapped keep their types. I should still check whether sorting or filtering elsewhere assumes a null type means "unknown".

For the test, I'll log in as yonetici and read the argument that /test/Rehber.aspx passes to NetRehberGrid.aspx. Then I open the grid and post that argument as __EVENTARGUMENT. The response should contain "Yapılandırılır", which is the value from the column of the unmapped type. That shows the column is rendered and the page did not crash.